Two spots in the game's Update loop use throwaway locals that add nothing: one for reading the Back button on the first gamepad, one for checking enemy hitboxes against arrows. These should be inlined so the logic is easier to read, with behaviour unchanged.

Right now Update reads the gamepad into gps, copies its Buttons into bHelp, and then tests bHelp.Back against ButtonState.Pressed. In the collision loop, each inner iteration stores E[i].getHitBox() in NeuGegner just to call Intersects with BS[j].getHitBox(). Neither local is used again afterwards, so they only make the reader keep track of names. I'll write the condition directly as GamePad.GetState(PlayerIndex.One).Buttons.Back and E[i].getHitBox().Intersects(...). That saves three lines and touches no control flow.

The gamepad state is still read once per Update, at the same point as before. getHitBox is still called once per inner iteration, just as NeuGegner was. I should still check that it has no side effects, though evaluation order and count stay the same, so behaviour should hold. I can't see any other use of these names, but I'll search the rest of Update to confirm. A test needs to show only that Back handling and arrow hits behave as before.